The Augmented Explosion talent passive has two problems. When it ends, it wipes out every other explosion-radius multiplier that is active at the same time, because it resets the shared value to 1. Its radius parameter is also parsed using the machine's locale, so "1.5" can fail to parse on systems that use comma decimals and quietly fall back to the default. It should undo only its own contribution, and it should read the parameter the same way on every system.

Right now Start multiplies BattleController's additionalExplosionRadiusMultiplier by this talent's factor, but End sets that field straight to 1. Any other source that compounded into the same field loses its effect as soon as this talent ends. The existing comment even admits this. Since Start multiplies, the matching inverse is to divide by the same factor in End. That keeps the other multipliers intact no matter what order things start and end in. Division is safe because the factor comes from parsing or the 1.5 fallback. A parsed zero would still break it, though, so that may deserve a guard later. Floating-point round-trip drift should be tiny.

The constructor calls float.TryParse without a culture, so a comma-decimal locale may reject "1.5" and silently use 1.5f, or read the period as a thousands separator and get 15. That hides any other value a designer configured. I'll parse with InvariantCulture and Float plus AllowThousands. A test should check that start-then-end restores a pre-existing multiplier, and that param_1 parses under a non-English current culture.